When the test-draw settings file declares no pressure/thickness points, the program still reads it as valid, and any later thickness lookup has nothing to go on. A file with zero points should make the read report failure, while a normal two-point file keeps working, including for pressures past the last point.

As I understand it, TestDrawInfoIniFile.Read loads TestDraw.ini from the current working directory. It picks the selected DRAW_TEST section and takes POINT_NUMBER and the PRESn/THICKNESSn pairs from it. It then probably returns true whatever the count is. With POINT_NUMBER=0 the table is empty, so GetThickness probably fails or returns garbage on its first call, far from the real cause. I want Read to refuse a section with no points, so the caller gets false at load time and can fall back or report it. I could instead make GetThickness return a default on an empty table. That would hide a broken file behind a plausible thickness, so I prefer rejecting it when the file is read.

The check must not disturb the normal path. A two-point file (0→1, 100→5) should still read true. A pressure of 150, above the last point, should still give the last thickness, 5. I still need to look at how GetThickness clamps at both ends.

For the test, I will write the file into a fresh temp folder and switch the current directory there, because Read finds the file relative to the current directory. I will restore the directory and delete the folder in a finally block. The test should cover both files: the two-point one reads true and gives 5 at 150, and the zero-point one reads false.